In the coordinate system manager, switching categories stops working after the view is deactivated and reactivated: the view no longer reacts when the selected category changes. The view should respond to category changes on every activation, not only the first one.

Right now the activation code subscribes OnCoordinateSystemManagerContextSelecteCategoryChanged to coordinateSystemManagerContext.SelectedCategoryChanged inside the block that builds the tabs and sets ActiveItem. That block probably runs only on the first activation, while the tabs are being created. OnDeactivate always unsubscribes the handler, so after one deactivate/reactivate cycle nothing is listening any more. The existing comment already admits this.

I could stop detaching in OnDeactivate instead. But then the view would react to context changes while it is inactive, and it could leak through the context's event. So I'm moving the subscription out of the tab-building block to the end of the activation method, so it pairs with the unconditional detach. One thing to check is whether activation can run twice without a deactivate in between, since that would double-subscribe. A test should activate, deactivate and reactivate, then raise a category change, and assert the handler runs exactly once.